The "last trip of schedule" flag on departures comes out wrong. It is computed by looking for any fetched trip with a higher stop sequence. That mixes up unrelated routes and stops, and it ignores whether the other trip actually departs later. Riders need the flag to mean that no later departure of the same route at the same stop comes within the buffer window. In the whole-day listing, the buffered end time should also cover the full day.

Right now, when nextStopTimeBuffer is positive, the lookup for the following trip filters on x.StopSequence > trip.StopSequence and takes the earliest by DepartureTime. StopSequence is a position within a single trip's pattern. Comparing it across everything fetched makes little sense: a trip on another route, or at another stop, can count as "next", and so can one that departs earlier. So LastTripOfSchedule ends up false when there really is no further service, or true when there is. The right successor is a trip at the same StopTime.StopId, on the same Trip.RouteId, with DepartureTime strictly after this one, ordered by departure. The existing check stays as it is: true when there is no successor, or when the arrival gap is at least nextStopTimeBuffer * 60 seconds. I also update the comment above it.

For the successor to be found, the fetch window has to reach past the end of the requested range. In the ignoreTimes branch, toDateTime is reset to the start of the next local day, but toDateTimeBuffer is probably still derived from the earlier toDateTime. I recompute it as toDateTime plus nextStopTimeBuffer minutes. Edge cases: trips with equal departure times do not count as successors, because the comparison is strict. Tests should cover two routes sharing a stop, where each route's own last trip is flagged true. They should cover a successor 45 minutes later with a 30-minute buffer, which gives true, and one 15 minutes later, which gives false. They should also cover the last trip of the day in whole-day mode.